When an order's Scode matches no JadeInfo in jadeInfoList, order validation still goes on to the margin calculation with a null commodity. The order should instead be rejected up front, with a clear "commodity code does not exist" message shown to the user, just as invalid counts or negative prices are rejected now.

Validation searches jadeInfoList for the JadeInfo whose code matches Scode. It then rejects the order if OrderCount is at most zero or the price is negative. A comment admits that jadeInfoSearch can still be null when nothing matched. Even so, it is passed straight into NeedMoneyTrue, which probably dereferences it and fails, or at best computes a wrong margin. The cause is simply that a missing match is never checked for.

I will add a third branch to the existing else-if chain, after the count and price checks. It shows "商品代码不存在！" in the same MessageBox style and returns false. The guard has to come before the NeedMoneyTrue call, so a rejected order never needs a matching JadeInfo. I will also change the comment's "Both checks" wording to cover three checks.

I'm placing the check last rather than before the search loop. That keeps the order of messages stable: an invalid count or negative price is still reported before an unknown code. A test should cover an unknown Scode with valid count and price, which should return false and never call NeedMoneyTrue. Another test should confirm that a known code still goes on to the funds check.